A background worker reads the refresh interval while the settings window's thread reads or writes other settings at the same moment. Those concurrent reads can return wrong values, for example a default instead of the stored one. Settings access should give correct results no matter which thread calls it.

SettingsHelper's GetInt32, GetBoolean and the two Set overloads each open a RegistryKey, read or write one value, fall back to a default (Refresh to 2, Notifications to true) when something is missing, and close the key. Nothing coordinates them across threads. When the refresh worker calls GetInt32 while the UI thread calls GetBoolean, the two open/read/close sequences can interleave, and a read can probably fail and return its default instead of the stored value. I am making all four methods mutually exclusive with MethodImplOptions.Synchronized, which locks on the SettingsHelper type. Only these four methods lock, so callers need no changes. The accesses are short and infrequent, so one lock costs almost nothing. I also prefer it to a finer scheme because setters and getters touch the same keys.

The settings test already saves Refresh as 5 minutes and Notifications as off, then reopens the window. I will extend it. A worker thread will call GetInt32(Refresh) 3000 times and count any value other than 5 through Interlocked. At the same time the test thread will call GetBoolean(Notifications) 3000 times and count any true result. After the worker is joined, the combined count must be zero.